The smithing panel's tab handler declares a throwaway local string in each branch just to pass the category name into the recipe lookup. It is noise that hides the simple tab-to-category mapping. The iron and steel tabs should read as direct lookups, with no change in behaviour.

In the smithing main panel, when `_currentTab` is 0 the code declares a local `category` set to "iron" and passes it to `SmithingRecipes.GetSmithableItems`. Tab 1 does the same with "steel". Any other index leaves `currentTabSmithableItems` as it was, and then `refreshingItems` is set to true. Each local is used exactly once, so it adds nothing except one line per branch. The crafting panel and the consume UI have the same pattern, and the crate script has an unused local, so I'm cleaning those up together.

I'm passing the literals directly rather than pulling the tab-to-category mapping into an array or switch. The comment already ties the indices to the `tabNames` order, and with only two branches a bigger restructure isn't justified here. The strings must stay exactly "iron" and "steel". The fall-through case for other indices should stay untouched. There's no new behaviour to test. A quick check that switching between the two tabs still lists the same smithable items is enough.